Reading a TIMESTAMP column through the U2 provider does not give back a proper date-and-time value. The value is read the way a TIME column is read, so a timestamp comes back as a time-of-day span and the date part is lost. That breaks any code, a filled DataTable included, that expects a DateTime for timestamp columns. Timestamp columns should read back as full DateTime values, and the existing round-trip test should prove it alongside the DATE and TIME columns it already covers.

In the UCI value reader, the branch for U2SqlType.SQL_TIMESTAMP calls GetUciTimeSpan and keeps a TimeSpan, the same path TIME takes. For a timestamp that is the wrong shape. The caller wants a date plus a time, and a span at best keeps the time of day. The fix is to read the column with GetUciDateTime into a DateTime in that branch, mirroring how a date-bearing value should come back. I don't try to build a DateTime from the span, because the date is already gone by then. The null handling stays as it is: when isNull is set, the branch still returns DBNull.Value.

It is probably worth checking what the schema or column-type mapping reports as the .NET type for SQL_TIMESTAMP. If DataTable.Fill creates the column as TimeSpan while the reader now hands back DateTime, the fill would fail or coerce the value. That mapping still needs a look.

For the test, I'm extending the adapter round-trip test in BackEnd.Tests.U2 with a STAMP TIMESTAMP column. One row is inserted through a parameter holding a DateTime with a time part, 2025-11-30 10:30:00. The other comes from a literal that has only a date, '2025-12-01', which checks that a date-only literal is accepted into a timestamp. The SELECT the command builder works from includes STAMP, so Update still has to generate working statements with the extra column and still report 2 rows. After the update, I assert that the first row's STAMP equals the exact DateTime that was written. That pins down both the type and that the time component survives.